Two problems on the member sheet. When the application runs offline and GoCardless management (gestcot) is switched on, the payment list shows "Prélèvement" and "Reconductible" twice. And when a save is refused because of an input mistake, such as an invalid email, the sheet does not return to editing. Changing the payment then no longer updates the bank details panel, and a corrected save does not go through. The direct debit entries should appear once, and a refused save should leave the sheet editable so the user can fix the field and save again.

The payment table is built with "A" and "C" first. Then two separate blocks each add "P" and "E": one when isEnLigne is false, and one when tstGoCardless.gestcot is set. The existing comment already admits that both can hold at once and that this gives duplicates. I don't want to keep two blocks with a guard between them. I join the conditions with an OR into one block, so either cause lists the direct debits exactly once.

For the save, the caller only reopens the key prompt when Enregistrement returns a non-empty key. An empty key means nothing was stored. That routine keeps the earlier state in oldiCurrentState. The success return inside the inner block is left alone, but the final return, the path taken when the save is refused, goes out with iCurrentState still set to whatever the routine moved it to. So the form stays in saving mode. Handlers that check the state, such as the payment change that should disable TableLayoutPanelRib, probably don't act, and the next save is blocked. I restore iCurrentState from oldiCurrentState just before that final return and update the caller's comment to say the routine puts the state back. I should still check that no other early exit in Enregistrement skips the restore.

For tests, I rename the payment-list test. It keeps the online, no-gestcot case, which must stay "A","C","I","M". It then opens a fresh frmPersonnels with isEnLigne false and gestcot true and expects "A","C","P","E","I","M", each once. Both globals are reset in a finally block. A second test covers the save. It syndicates a member, picks card payment and enters "ALIX@" as the email, then saves and expects a txtEmail message. It then clears the email, switches to cash, checks that the RIB panel is disabled, sets the monthly instalments, saves again, and reads back Paiement "C" from the store.